The embedded-file class still calls the old dictionary accessors and the old static helper class for compression and name escaping. The rest of the library is moving to one consistent accessor set and a single shared stream and name helper, so this class falls out of step and probably will not build once the old entry points go. I want it to use the same calls as its neighbours, with no change in behaviour. File data must still be compressed and its lengths recorded, MIME types must still read and write as before, and missing dates must still read as DateTime.MinValue.

Right now the class writes file data by compressing it through Helpers.Compress and marking the stream with SetNameValue("/Filter", "/FlateDecode"). It then stores the uncompressed length in /DL and looks up or creates the /Params dictionary with the one-argument GetDictionary. The MIME type getter reads /Subtype with GetStringValue, drops the leading '/', and unescapes the rest with Helpers.UnEscapeName. The setter escapes with Helpers.EscapeName. The creation and modification date accessors fetch /Params the same way and read the date strings with GetStringValue.

The problem is naming, not logic. The attachment class and the font code are moving to SetName, GetString, a GetDictionary that takes an explicit default, and typed setters. Compression and name escaping move to the shared static helper pdf4net_symbol04, where pdf4net_symbol05 compresses, pdf4net_symbol01 escapes a name and pdf4net_symbol02 unescapes one. The name of that helper is unclear, but it is what the other call sites now use. The old Helpers entry points and the old dictionary method names are probably going away, so this file has to follow or it will break the build.

I could leave thin forwarding methods under the old names so this file need not change. That would keep two spellings of every accessor alive, and the other classes are clearly being rewritten rather than shimmed. So I will rename the call sites here directly and keep every surrounding statement as it is. That includes the order of stream assignment, /Filter, /DL and /Params handling, and the comments about always compressing.

The one spot that needs care is GetDictionary. Each caller here tests the result against null and then creates a fresh /Params dictionary, or skips date parsing. The new overload therefore has to get an explicit null default so that a missing /Params still returns null, not an exception and not an empty placeholder. If an empty dictionary came back, the "create if missing" branches would never attach the new dictionary. GetString with an empty-string default keeps the behaviour where a missing /Subtype gives "" and a missing date string gives DateTime.MinValue. The Length > 0 guard before Substring(1) stays, so an empty subtype never tries to strip a character it does not have. I still need to check that the new escape and unescape helpers really mirror the old ones for characters like '/' and spaces. A MIME type such as "text/plain" depends on that.

Beyond this file, the same migration is underway in the attachment wrapper and the font classes. Any remaining callers of the old names elsewhere in the project still need a look before the old names can go. I should also check that the new compression helper produces Flate data, since the /FlateDecode filter name is written unconditionally next to it.

A test should set data on an embedded file and check four things: /Filter is /FlateDecode, /DL equals the original length, decompressing the stream gives back the input, and /Params is created when absent. It should round-trip a MIME type containing '/' and a space through the setter and getter. It should confirm that creation and modification dates read as DateTime.MinValue both when /Params is missing and when it exists without the date keys. Setting a date on an object with no /Params should create the dictionary.